The sign gets selected when the "TriggerPlayer" collider enters it, but that same collider never deselects it on exit. The sign's GUI can stay switched on after the player walks away. Enter handling should ignore "TriggerPlayer" the same way exit and stay already do, so the sign toggles consistently.

Right now `OnTriggerEnter` in `Cartel` reacts to any collider tagged "Player". That includes the one named "TriggerPlayer": it starts the `Actualizaiconocontroller` coroutine and sets `guiON` to true. `OnTriggerExit` checks the tag and also excludes "TriggerPlayer", and the existing comment says stay does the same. So that collider can turn the sign on but can never turn it off. The comment states this as intended, but in practice it leaves `guiON` stuck on. I'll add the same name exclusion to enter so all three callbacks agree, and drop the comment, which would no longer be true.

I could instead let exit and stay accept "TriggerPlayer" too. I'm not doing that because it would let an auxiliary collider drive the GUI in both directions, which the other two handlers were clearly written to avoid. A test should show that "TriggerPlayer" entering leaves `guiON` false and starts no coroutine, while the main player object still selects and deselects the sign. Matching on the name string is fragile, so anything that renames that object probably needs a look.